Email/password accounts are tagged with several different account-type values depending on which screen or service handles them. Examples include Email, Official and SignInByEmail, and phone uses both SignInByCellnumber and PhoneNumber. Because of this, checks that compare against one value fail for flows that used another. This affects the "phone required after email login" prompt, sign-up result events, reset-password routing and session reuse. All email/password flows should use the one username/password type, and phone flows should use the one Phone type. Both should be accepted for token-based session reuse. After a successful login, the account and password that succeeded should also be remembered in the account cache.

In this service file, login, sign-up, account update and the duplicate-account error message all identify email accounts with UniversalSdkType.Email. Other parts of the system do not agree. The forgot-password buttons hand the change-password view Email, Official or SignInByEmail for email and SignInByCellnumber for phone. The change-password view itself branches on PhoneNumber. So each piece works alone, but the type that one step emits is often not the type the next step compares against.

The clearest case is in the login continuation. The prompt that asks for a phone number after an email login only appears when Session.LoginBy equals Email. Whether that ever matches depends on what the login path stores in LoginBy, and I still need to check that. The same problem hits sign-up: the success and failure events report Email. Any listener keyed on the username/password type would ignore them.

I don't want to add translation shims between the old values. I'd rather settle on one value per kind of account: UsernamePassword for email/password and Phone for phone. Then I rename every use at once, in this file and in the UI views, the password reset path and the sign-up failure reporting. Mapping old values to new ones in a helper would leave several equivalent spellings alive and invite the same drift again.

The session reuse list, tokenLoginTypes, currently only treats BraroNia and BraroNiaMail as interchangeable. I'll add UsernamePassword and Phone to it so those sessions can be reused under the same rules. I still need to confirm what cross-type reuse that list now implies.

The login success path also gets two new cache writes: the account and the password that just succeeded. They go next to the existing LastLoginAccount assignment, before the activeCall check. That means they are recorded whether or not result events are raised. This is deliberate, because the caller still learns the outcome from the returned tuple in both cases. Some details stay the same. The localization keys, such as cloudsave/email_already_in_use, keep their email wording because the account really is an email address. The register switch still falls through to an empty message for any type other than Phone or the username/password type. Its comment still says "Email", so I'll reword it.

Other places still need a look. I need to find anything else that switches on Email, Official, SignInByEmail, SignInByCellnumber or PhoneNumber, in particular whatever sets LoginBy, the AcceptLoginType configuration, and the reset-password flow's IsEmail check. That check now depends on UsernamePassword being accepted. If a distro's config only lists Email, email addresses will fall through to the phone test and end with account_invalid. Tests should cover several things. An email login with Phone.Required set and an empty phone should trigger the bind-phone prompt. Email sign-up success and both failure branches should report UsernamePassword. RegisterAccount and the update-account switch should route UsernamePassword to the email paths. The forgot-password screens should open the change-password view with the SMS section shown only for Phone. A successful login should leave the account and password in the cache even when activeCall is false.